The SEO Manager code uses vague or misleading local names such as `link2`, `V`, `s`, `t`, `cService`, `RegEx` and `ArchieveData`. This makes the routing, redirect and presentation logic hard to read and review. Rename them to say what they hold. Behaviour must not change.

In the shortcut-link routing rule, when a page has a `PageShortcutLink`, the code calls `TryGet<PageData>` with `LanguageSelector.AutoDetect()` and writes the URL of the loaded page into `HttpContextHelper.Current.Items` under `Constants.Routing.CanonicalLinksKey`. The out variable is called `link2`. That reads like a second reference rather than the page the shortcut points at, the source whose URL becomes the canonical link. I'll call it `sourcePage` and update the comment that says TryGet leaves it null when the page is missing.

This is a pure rename. The null check, the `UrlResolver.Current.GetUrl` call and the context key stay as they are, so no new test is needed, only a build and the existing tests. The same cleanup runs through the initialization event handlers and the presentation helpers: `publishedVersion`, `moveArgs`, `isArchivedData`, `_contentService`, `isRegEx`, `site` and `siteUrl`. I'll do it file by file. I still need to check that the renamed static `_contentService` in the presentation class doesn't collide with another member of the same name.